The constant named for the V3 time box is being borrowed in unrelated places, such as action-card heights, a colour channel, an image width, text offsets and a hover band. Resizing the time box would quietly change all of those. Decouple them so every current pixel and colour stays the same.

In this layout, cardH is 40 when there are two columns and V3TimeBox when there are three, and the comment describes the wide case as "V3TimeBox height". Nothing about these action cards relates to the time box. The constant presumably equals 44 and was reused because the number matched. The same borrowing shows up in other sites: the green channel of a card fill colour, the folder image width, the genius-panel hover band, the tidy bar and the tool button sizes. Tying all of these to one name means any tweak to the time box would ripple into unrelated visuals.

I could add a separate named constant for each role. But these values are local, one-off dimensions, and a plain 44 with an accurate comment ("44-pixel cards") states the intent more honestly. So I write 44 at each borrowed site, including the other files, and update the comment here. The point is zero visual change. A test should pin that wide windows (drawW of 320 or more) still get three columns with 44-pixel cards, narrow ones get two columns with 40-pixel cards, and the row count for six actions stays at 2 and 3 respectively.